The patient form code no longer compiles: its file imports namespaces such as DataLinq, DataLinq.datamodel, DataGhiTam and Report.tb_OutputInvoice that no longer resolve. The project needs to build again, and the form's data-context calls must still reach the right entities.

This file imports DataLinq and DataLinq.datamodel as namespaces, along with ZALVOVEX.Dentistry.DataGhiTam and ZALVOVEX.Dentistry.Report.tb_OutputInvoice. These directives appear stale, and they break the build or make names ambiguous. The sibling partial of frm_Patient calls DataLinq.entities with no qualifier, so DataLinq is probably a class with a static entities member, not a namespace. I plan to replace the two namespace imports with a single using static DataLinq and drop the two unused imports. This is less noisy than prefixing every call in this file.

One risk is which DataLinq the static import binds to. The labo code qualifies General.DataLinq and General.t_labo, which points to more than one candidate. I still need to check what resolves from inside ZALVOVEX.Dentistry.Patient. Whatever test I use should confirm a clean build, and that saving or loading a visit through DataLinq.entities still reads and writes t_examination as before.